The chat view's date headings call date helpers as extension methods on DateTime, which ties this UI code to the shape of those helpers. The helpers are moving to a plain static utility class. The headings still need the same text: weekday for the last week, localized short day, day and month for this year, and the year added for older dates.

Right now the heading builder calls GetLongLowerCaseWeekDayString, getLocalizedShortString and GetShortLowerCaseMonthString on newSentTime as extension methods. The branching stays as it is: dates back to DateTime.Today.AddDays(-6) get the weekday, dates in the current year get the short localized prefix, ". ", the day, ". " and the short month, and older dates add a space and the year. Since the helpers now live as ordinary static methods on DateTimeUtils, each call site has to pass newSentTime in explicitly. I'm keeping the odd lower-case name getLocalizedShortString unchanged so I don't have to rename it everywhere in this same step.

Other callers of these helpers elsewhere in the project probably need the same edit. The using directives also need a look so that DateTimeUtils resolves here. Nothing in the formatting logic changes, so a test should pin down that a date from six days ago gives the weekday string, and that dates from earlier this year and from a past year give exactly the same concatenated text as before, including the trailing year.